The health bar drawing in Carrocinha's OnGUI writes its vertical offset as `+ -84`, followed by a stray space before the comma. It works, but it reads like a typo. Please tidy it into a plain subtraction so the layout code is easy to read. The bar's position must not change.

OnGUI converts the object's position to screen space. It then draws two boxes at the same spot, pos.x-20 and Screen.height-pos.y offset by 84 pixels upward. The first box is a 100-wide background. The second uses vida as its width. Both y expressions are written `+ -84` with an odd space before the comma. Adding a negative literal is the same as subtracting 84, so rewriting it as `- 84` keeps the numbers identical. I leave the rest of the Rect values and the comment about vida alone. That includes the behaviour where the bar's width goes negative below 0 health, since this is only a readability cleanup.

I could pull 84 out into a named offset shared by both boxes. That would add a name for a value only used here, though, so a direct edit is enough. The other file's unused exception variable in a catch gets a similar tidy. No test is really needed beyond checking that the bar still sits in the same place on screen.